Every scene builder that adds the shared purchase/notice popups repeats the same six lines to hand the popup panel, both popups and their texts to its manager, and the door setup is copied the same way. The wiring should be done once, so the scenes stop drifting apart.

In the reward part I call ItemStore_Scene.Popups(ui) and get back a Popup_Script. Then I copy Popup_Panel, Purchase_Popup and Notice_Popup onto the reward manager by hand, and I create Purchase_Text and Notice_Text under the two popups. The item store, cash store and inventory builders repeat this block line for line. All of them also copy the door block, building Door_Obj, its Animator and Loading_Text before calling Back_Button.

I am moving that wiring into Popups, which now takes the manager as a Component. The managers are different types and have no shared base, so Popups sets the fields by name through Kit.Wire rather than by typed assignment. That keeps it to one helper instead of one overload per manager. In this file the call shrinks to Popups(reward, ui).

The texts still need to be named "Purchase_Text" and "Notice_Text" under their popups. The reward manager also needs fields named exactly Popup_Obj, Purchase_Popup, Notice_Popup, Purchase_Text and Notice_Text, and I probably should check that Kit.Wire complains when a name is missing. A test should build the reward part and check that all five fields are non-null and point at those children.